In the minion bouncer script, the local variable that holds the angle of the up vector has an unclear name, `vec1angle`. It should have a name that says what it holds, so the angle math reads clearly. Behaviour must stay exactly the same.

The bouncer normalizes `direction` and then computes two angles with `Mathf.Atan2(x, y)`. One is for `Vector2.up`, stored in `vec1angle`, and the other is for the direction, stored in `targetangle`. It passes both to `Mathf.DeltaAngle` and folds a negative result into 0..360. The name `vec1angle` refers to some "vector 1" that appears nowhere in the code. A reader has to trace it back to `Vector2.up` to learn that it is the reference angle measured from up.

I rename it to `upAngle` at its declaration and at its single use in `DeltaAngle`. Only the name changes, so the computed value is the same: Atan2 of (0, 1) is 0 degrees. I leave `targetangle` and the existing comments alone, and the folding branch stays as is. The variable is local, so nothing outside this method needs to change. A test only needs to confirm that the resulting angle is unchanged for sample directions, such as right giving 90 and down giving 180.